The border corner-radius type is still known by the opaque name z2iZ across label, chart and container code, including LineShape's corner-clipping check. It should carry a readable name so anyone maintaining the rounded-corner and clipping logic can tell what it represents.

In LineShape, when the shape has a frame, I fetch the four corner radii through XpMq, XqMq, XoMq and XnMq. The line is clipped only if at least one corner has both width and height above zero; otherwise it is drawn unclipped. The locals are typed z2iZ, which says nothing about what they hold. The radius type is being renamed to OZBorderRadius everywhere it appears. That covers the getters and setters on zdmZ, zTmZ and z3lZ, the "RADIUSTOPLEFT"-style property parsing, and the XFCq defaults, so this file has to follow or it stops compiling.

I could switch the locals to var, but naming the type keeps the clipping test readable. The condition and the GetWidth/GetHeight calls stay exactly as they are, so behaviour should not change. A test should pin that down: a frame with all-zero radii draws unclipped, a single corner with positive width and height clips, and a noFrame shape never clips. Any remaining z2iZ references elsewhere still need a look.